Two screens misbehave. The mail window never shows a mail's attachments, and it does not mark which category tab is active, so after it opens the System tab looks unselected even though system mail is listed. In the player info window, the team detail (opened from the attributes' details button) does not close when its back button is pressed. Attachments should appear as item icons with their counts, the current tab should show as selected, and back should dismiss the team detail. The tests should also check the guild name, top-left power and chat channel label.

Right now the mail panel's RefreshTabs only updates the red-dot images for each category. It never updates the toggles, so the toggle state does not follow m_type. When a mail is selected, the panel updates the item states and fills in the title, sender and time. Nothing is put into daoju.ScrollView, so a mail's prizes are never shown. The team detail's back button sends DgMsgID.SHOW_UGUI_OR_UGUI, and the message table classifies that id as an open/show message. The back press is probably handled as a request to show something instead of a request to close, which would explain why the detail stays up.

For the tabs, I'll set each toggle with SetIsOnWithoutNotify based on m_type. A plain isOn assignment would fire the tab's change handler, and setting the state inside the refresh could then loop back into another refresh. For attachments, I'll take icons from the shared pool with UEItemIcon.GetItemIconInPool under the scroll view's content. Each icon gets an ItemData built from the prize's item_id and count, and I keep the icons in a list. On every selection I deactivate the icons from the previous mail, which returns them to the pool, and clear the list. Without that step, switching between mails would stack icons. The scroll view is shown only when there is a current mail and HasPrize is true. That check has to happen before the early return for a null mail, so clearing the selection also hides the old attachments.

For the back button, I could special-case the detail controller, but the code already routes closing through its list of close message ids. The simpler fix is to move SHOW_UGUI_OR_UGUI from the open list to the close list, with a comment saying who sends it. One thing still needs a look: whether any other sender relies on that id opening a view. Moving it changes the behaviour for every sender, not just this one.

Edge cases on the mail side: a mail with no prizes, where the scroll view must be hidden and no icons left active, and switching quickly between mails that each have prizes.

The tests should pin these behaviours. In the mail test, after the welcome mail loads, the xitong toggle should be on, and the first pooled icon's count text under daoju.ScrollView should read 1000. A new test opens player info from jiaosexinxi, clicks the AttrListInfo xiangqing button, checks that the team detail controller shows, presses its back button, and asserts that the viewer's IsShow is false with no errors. While editing these tests, I'm also adding checks on things that already render. The player info tests get the guild name "Riverside Lions" and the top-left power "1800". The chat test gets the channel label "World" next to the quick text. These checks stop those labels from regressing unnoticed.